The designer preview for the digital waveform graph breaks when no graph is found. It then reads the plot area color from a null graph and fails instead of drawing the background. The preview should draw cleanly without a graph, with an empty plot area color.

The painting routine draws the scroll bar arrows and track inside a block that runs only when a graph is present. The plot area background is drawn after that block, unconditionally. Before drawing it, the routine reads digitalWaveformGraph.PlotAreaColor. The comment there says this runs even without a graph and assumes the lookup succeeds. When the lookup comes back null, that property read throws, and the background is never drawn.

I'll keep the background call outside the conditional block, so the plot area rectangle is still passed to DrawBackgroundUsingPlotAreaColor. I'll pick the color with a null check and fall back to Color.Empty. I prefer this to moving the background call inside the graph-only block, because the background should still paint. Whether the helper treats Color.Empty sensibly, for example by skipping the fill or using a default, still needs a look. A test should render with no graph and assert that nothing throws, and render with a graph and assert its PlotAreaColor is used.